Callers of the internal object-edit apply routine have to wrap even a single prepared part in a list before passing it, which clutters every one-part call site. They should be able to pass one or several parts directly, and existing callers that already pass a list must keep working unchanged. The file also carries imports it no longer needs.

Today `Apply(Model owner, IReadOnlyList<PreparedObjectEditPart> parts)` accepts only a ready-made list, after null checks on both arguments. I want to mark the parameter `params` while keeping its type as `IReadOnlyList`, using C# params collections. Then `Apply(owner, part)` and `Apply(owner, a, b)` compile directly, and callers that already pass a list still bind to the normal form. A `params PreparedObjectEditPart[]` would break those list-passing callers, and a separate single-part overload would duplicate the entry point. I still need to confirm that the project's language version supports params on a non-array collection.

There are edge cases. An explicit null still binds to the list and hits `ThrowIfNull`. A bare `Apply(owner)` now compiles and passes an empty list, and I need to check what the body returns for no parts. Separately, I am dropping the `ExecutionControl` and `Selection` usings, which look unused, and a build will confirm that. Tests should pin that a single-part call behaves like the one-element list form and that a null list still throws.